The flags-byte decoding in the Modbus reading fields wraps every masked value in an extra byte cast before casting it to its enum. This makes the bit-field code harder to read than it needs to be. It should read cleanly, and the decoded Act, VnV and Endian values must stay exactly as they are now.

The code reads one flags byte. Bit 0 becomes Act, bits 1-2 become VnV and bit 3 becomes Endian. Each masked, shifted result is cast to byte first and then to ActState, VnV or ByteOrder. In C# the `&` and `>>` operators promote to int, and an explicit cast from int straight to an enum is legal, so the intermediate byte cast adds nothing. The masks bound the results to 0–1, 0–3 and 0–1, so no truncation is hidden either. Dropping the inner casts leaves the values identical, whatever the enums' underlying types are.

I'm making the same cleanup in the sibling field that decodes Act and the signed flag and pads with zero bytes, so the two stay consistent. I'm not restructuring the parsing or the `start` index handling. A test should pin the documented example: 0x0D decodes to Act 1, VnV 2, Endian 1. It should also check that setting bits 4-7 (for example 0xFD) yields the same result, since those bits are ignored.